The kiosk check-out run in the start-jobs harness only tests scanning: it picks a job and an employee, types asset codes to check them out and in, then logs off. F1 and F2 in the kiosk's scan box are meant to switch to the check-in view and the check-out view, but nothing exercises them. A regression in that shortcut behaviour would go unnoticed. The harness should press F1 then F2 in the scan box and report which view the kiosk shows after each, so a test can check both switches.

Today the KioskCheckOut case in StartJobs drives the kiosk through its controls. It selects the job in cmbJobs, clicks btnAssignedTo, and types codes into the scan box with btnEnter. It reports "STATUS ..." lines read from lblStatus. There is no keyboard input at all, so the F1/F2 view switches go untested. I want to press F1 and then F2 in txtAsset before the job is chosen, and after each one print a "VIEW" line with the text of lblOption. The test can then expect exactly "Check In - Scan Asset" followed by "Check Out - Scan Employee Card", in that order.

To send the keys, I could call a form method or raise KeyDown by hand. That would skip the real path, though. The form probably handles these keys at form level, and that only happens if a real key message reaches the control's window procedure. I therefore send WM_KEYDOWN (&H100) and then WM_KEYUP (&H101) through Control.WndProc, using reflection because it is protected. The message is built with Message.Create for the control's handle, with the key as wParam. Going through WndProc lets the normal WinForms routing run, including KeyPreview. It also needs no real focus and no synthetic input queue, which matters in a headless run under Mono. A small PressKey helper keeps this in one place.

That routing depends on the form having KeyPreview turned on. frmAuto_Job_Emp_Item therefore sets it in its Load handler. Without it, the key goes only to the textbox and the view never changes. The test in StartTests checks the VIEW lines as an exact sequence, not just that each one appears. That fixes both the order and the count, and rules out a stray extra switch. Pressing F2 last leaves the kiosk in check-out mode, so the scanning steps after it still start from the check-out view.